The helper that reads a custom attribute off an enum member currently works against the general enum type, so it is not tied to the specific enum being inspected. We want the lookup to be strongly typed on the concrete enum, so callers state which enum they are reading from and the compiler can check it. The per-station product factory reads product metadata this way in many places. Those call sites have to keep working with identical results: the same filtering of in-house products, the same ordering, and the same display-name fallbacks.

Every helper in the per-station factory gets its product metadata the same way. It calls the extension Attribute<PerStationProductInfoAttribute>() on a PerStationProductType value and gets back the attribute instance, or null if the member has none. GetDisplayName, GetIncludeThis, GetIsDerived, SupportsElevation, IsSpanWidthFixed and GetDisplayNameFromResource all start from this call. So do the two list-building queries, which pair each enum value with its attribute and drop entries where the attribute is missing or IsInHouse is true.

The extension is being reshaped so that it is generic over the enum type as well as the attribute type, rather than hanging off the general enum base. C# cannot infer one type argument and take the other explicitly. Once the method has two type parameters, each call site has to name both. That makes every call here Attribute<PerStationProductType, PerStationProductInfoAttribute>(). The enum argument is redundant with the receiver, but the compiler cannot supply it on its own.

I could keep a one-parameter overload beside the new one so these callers never change. I would rather not. Two overloads with the same name and different arity make it unclear which one runs, and they leave the untyped path alive, which is the thing this work is meant to retire. Updating the callers explicitly keeps a single lookup path and makes each use state which enum it reads.

Behaviour has to stay exactly the same. A null attribute must still give false from GetIncludeThis, GetIsDerived, SupportsElevation and IsSpanWidthFixed. GetDisplayName and GetDisplayNameFromResource must still fall back to DisplayLabel, or to "Unknown" when there is no attribute. When the obtainer is null they still return that default. The list queries keep their laziness: as the existing comment says, enumerating both the native and derived product queries re-reads the attributes each time. I am not changing that here. It only matters for cost, not for results, as long as the new helper returns the same instance data.

Other files call this extension too. Every call site across the project needs the same two-argument form, or the build breaks. I still need to search the rest of the solution for the one-argument form, including any non-enum receivers, and confirm nothing relied on calling it through a boxed System.Enum value. Such a call would no longer compile without knowing the concrete type.

Tests should pin down the observable behaviour, not the mechanics. The product list should contain only members that have the attribute and are not in-house. Native products should come before derived ones, each ordered by ListOrder. GetIncludeThis should return false for an in-house member and for a member without the attribute, if one exists. GetDisplayName should return "Unknown" when there is no attribute and no obtainer. GetDisplayNameFromResource should look up the key prod_ plus the member name and fall back to the attribute label. A small test on the extension itself, returning the right attribute and null for an unattributed member, would cover the new signature directly.